Some tests open real windows, tick lists, press buttons and read message boxes. That makes them slow and fragile, and they need a desktop session to run. I want the suite to check behaviour without driving forms, so it runs reliably unattended.

The emails test EnviarEmailsDivida_ServidorEmBaixoOClienteVemNosErros drives frmTolerancia and sets numDias to 10. It then selects the client's row in the lvEnviarEmailsDivida grid and uses BeginInvoke to run "Enviar Seleccionados" and close the form. Finally it asserts that exactly one captured message contains the client's name. The processing test in the other file ends the same way. It drives frmProcessar, ticks the user in lstUtilizadores, sets cbData, clicks calteviaBotao1, and expects one message containing "já foi executado". Both depend on modal forms, timing through BeginInvoke and message-box capture, and not on the logic itself.

I am dropping these form-driven parts instead of rewriting them against another widget. The processing test already asserts the real outcome: segundo is null and the single error is ProcessarErrors.JaProcessado. For the emails case, I still need to check whether some lower-level test covers a client failing when the mail server is down. If none does, one should assert that against the sending logic, not the grid. After removal I should check whether Ui.Run, Ui.On, Ui.Mensagem, Carregar, Iniciar and the System.Windows.Forms usings are still used anywhere.